The Startup scene downloads "Site Rules.pdf" and "Lifting Guide.pdf" from the server, but the resources panel has no way to get them. Only the MMH Checklist can be copied to My Documents. Users need a button for each downloaded document. Clicking one twice in quick succession should work without an error.

At present Startup sets the DownloadFilesFromServer filenames to an inline array, and the resources panel builds one hard-coded "Checklist" button that calls files.WriteFileToDocuments. The downloaded files reach StreamingAssets, but nothing offers them to the user. I want a single static list that feeds both the downloader and the panel, so the two cannot drift apart when a file is added. In the panel I loop over that list and make one button per file, named and labelled with the file name minus its extension ("Site Rules", "Lifting Guide"). The lambda captures the loop variable directly, since each foreach iteration gets its own variable.

Clicking twice within the same second probably gives the same DateTimeSuffix path, and File.Copy then throws an IOException because the file already exists. So in FileDownloadController I pass overwrite as true. The resources test should click Site Rules twice, check that no IOException is logged, and check that exactly one dated copy exists. That copy should have the expected name pattern and match the downloaded bytes.